The customer search constructors that take a name, address and zip code accept an extendList option, but passing True has no effect: callers get only the plain search result. The option should be honoured, giving the extended autosearch list when asked for and the unchanged result otherwise.

Today both name/address search constructors build their five iDB2Parameter values, run DoSearch against the server and return. The second one declares Optional extendList As Boolean = False, and the first probably takes the same option. Neither body ever reads it, so a caller asking for the extended list silently gets the basic one. The fix is to call ExtendAutosearchList(server) after DoSearch, guarded by extendList, in both constructors. It has to come after DoSearch because extending probably works on the list DoSearch has just filled. I keep the check in the constructors rather than passing the flag into DoSearch, because that would change a routine that other callers probably share.

With the default False nothing changes for existing callers, so this only affects those who already pass True. Customers taken from such a list are probably partial records. The save paths elsewhere are being made to complete a partial customer before writing it, which matters more once longer lists are in use. A test should check two things. With extendList True, the resulting list equals the DoSearch result followed by whatever ExtendAutosearchList adds. With False, the list is exactly the DoSearch result.